The Odritum boss skills that put sickness or weakness on the tiles beside it decide whether a neighbour is a player character by going through an enum nested in CharacterController. That enum is going away as CharacterController is reworked, which would break these four checks. The skills should keep working exactly as now: only player-type characters standing one tile to the right or left of the Odritum are affected. Sickness is based on the target's attack and weakness on its defense. Nothing else in the skills should change.

In four places, the Odritum skill code gets the character in the tile at posX + 1 or posX - 1 on the actor's row. If that character's typeCharacter equals CharacterController.enumTypeCharacter.P.ToString(), the code calls board.tileEffect on that tile. For sickness the amount is 10% of the target's attack, and for weakness it is 10% of its defense, and both calls use the same trailing arguments, 0 and 10f. Because typeCharacter is already compared as a string, the enum is used here only to produce the text "P". Once CharacterController stops exposing enumTypeCharacter, which is probably part of the wider rework (the board mode enum is also being renamed elsewhere), these lines stop compiling.

The smallest fix that keeps the behaviour is to compare typeCharacter with the literal "P", since that is exactly what P.ToString() returns. I could add some other helper or constant on CharacterController, but these checks only need the string that typeCharacter already holds, so a literal keeps this file from depending on a type that is being removed. The drawback is a magic string repeated four times. If the player tag ever changes, every copy has to change with it. I should search the project for other uses of enumTypeCharacter, and for places that assign typeCharacter, to confirm players are still tagged "P".

Edge cases stay as they are. An empty tile gives null and is skipped. An enemy or any non-"P" character next to the Odritum is left alone. The comparison stays case-sensitive. A test should put a player-type character on each side and check that sickness and weakness land with 10% of attack and defense. It should also check that a non-player neighbour, or an empty tile, gets no effect.